Two job test classes each spell out the same long click-and-wait path into the locked 封印の間 and its stage list. If that path changes, the copies drift apart. The summoners ranking test should reach 封印の間 by the same single path the user menu test uses.

The summoners ranking test currently starts from ToHome and then lists every step itself. It opens the footer's FieldTop, then the special area and the Solo battle mode. It clicks AreaBannerInfo(Clone)#2, confirms two CommonDialog(Clone) prompts and clicks the banner again before it reaches m_scroll_grid. UserMenuJobTests' TheAreaKeyOpensTheLockedSpecialArea runs the same sequence, with one "screen" command after the first dialog's wait so it can assert on the key and the lock timer. I will keep a single sequence in UserMenuJobTests as an internal static array, because the area-key test is the one about opening the area. The ranking test will spread that array and then add its own quest, battle and result steps.

The catch is the extra "screen" command. The ranking run will now dump one more screen. That should only add output, but the ranking test's Contains assertions still need a look to be sure they cannot match text from that dump. Both tests should still pass unchanged. The area-key test should still see m_lock_item_possesion at 0 and the one-hour limit, and the ranking test should still clear the stage.